In the date picker, changing the year from February 29 to a non-leap year, or the month from the 31st to a shorter month, can leave an impossible date. The day should drop to the new month's last day.

The day correction after a group changes only runs when group.Idx is 1, the month group. It calls ChangeGroupString(GroupIdx.Day, 0), a zero-step call meant to re-clamp the day. Judging by the comment, that probably relies on the step logic clamping, but a step of 0 likely leaves the day untouched. A year change gets no correction at all, so February 29 2024 moved to 2023 keeps day 29.

I will run the correction for every group except the day, which is group.Idx != 2. The day is stepped back by Math.Min(0, DateTime.DaysInMonth(this.Year, this.Month) - this.Day). That moves it only when it is past the new month's last day, and it reuses the existing step path so I don't need a separate setter. The test should start from 2024-02-29, lower the year and expect 2023-02-28. It should then set January 31 2023, raise the month and expect February 28.